This class no longer builds against the shared helpers it uses. The text-buffer type, the engine-access interface, and the base transaction class have all had members renamed. That includes the virtual validation hook this class overrides to reject Track 1 data. Until every call site and the override follow the new names, debit and EBT transactions cannot be built or run. Behaviour must stay exactly the same: the same length and format checks, the same error codes and messages, the same Track 2 parsing and the same reset behaviour.

Today this class calls the readable helper names. On the engine-access interface it uses GetLength. On TextBuffer it uses SetValue, GetValue, Clear, SetLeft, Trim, CharAt, IndexOf, RemoveFirst, Truncate, SubstringFrom, ToInt, AppendChar and AppendInt. It also overrides ValidateTransactionNumber to throw 0x251 when the card holds Track 1 data, then defers to the base. Those names have changed in the shared types, and the sibling classes are moving with them. The remaining references here are what break the build, so the need is purely to follow the new surface.

The mapping is mechanical, but several of the new names are overloaded, so I have to pick each one by receiver type and signature rather than by letter. On TextBuffer, v() with no arguments is the length, while v(string, int) is the old SetLeft. D on the engine-access cast takes a string and returns its length, but D(char) on a TextBuffer is AppendChar. The text reads are S() and the setters are g(value). Clear becomes q(), ToInt becomes h() and AppendInt becomes y(int). The track helpers also get new names: Trim is t(), CharAt is tm, IndexOf is b, RemoveFirst is tU, Truncate is ta and SubstringFrom is tV. In another file, y() on FieldReader means something else entirely, so I must not reason across types from the letters alone.

For the override, the base method is now ValidateRequiredFields. I rename both the override and its base call. Keeping the override keyword matters here, because the compiler then confirms I am really overriding the new virtual. Without it, a quiet new method would appear that the base flow never calls, and the Track 1 rejection would silently stop running. I could instead add a forwarding method under the old name. I won't, because the other classes are moving to the new names directly, and a stale alias would only hide mismatches.

The edge cases are all in keeping the checks byte-for-byte the same. Cash back allows up to 5 characters, the debit KSN up to 20 and the receipt number up to 6. The encrypted PIN must be exactly 0x10 characters unless it is empty. The stripe parser trims the text and rejects an empty result, then rejects anything longer than 40. It rejects a leading '%' or any '^'. It strips a leading ';' and cuts at '?'. It requires an '='. It then checks that the length is not below separator + 4, takes the number before the separator, and reads the year and month from the positions after it. The cleaned track is stored back on the card, and the entry type read earlier is restored afterwards. AppendCurrentYear pads a single-digit year with '0', but only when the input is four characters.

Nothing outside this class needs touching for this piece beyond what the helper types already expose. I still need to check that every other subclass overriding the old validation hook is renamed too, since any left behind will fail to compile in the same way.

Tests should pin down the following:
- A Track 1 stripe still throws 0x251 through the renamed validation path.
- A stripe such as "4111=2512" yields card number 4111 and the expected month and year.
- A stripe with no '=' throws the "Delimiter is missing" message.
- Each setter's length limit and empty-string handling behaves as before.
- ResetState leaves cash back, debit KSN and encrypted PIN empty.
- AppendCurrentYear appends a two-digit year to a four-character value and leaves any other length alone.